Activities and shops that hand out rewards or charge diamonds each have to do the surrounding work themselves. Today the shared reward helper only gives a reward to the current hero. It cannot log rewards or spending to the server, show a reward popup, tip or pet-chest window, or check and take a diamond cost. We want one shared place for all of this, so every time-limited gift, rank prize and purchase behaves the same way. Players should see a clear "not enough diamonds" message, and the account log should record what was given or spent and why.

Right now `RewardHelper` is a small static class. `GetReward` routes a `CommonRewardData` to whichever manager holds that kind, and `GetCommonReward` just builds one. The activity code coming in needs more around a reward than that: the time-limited gifts, the PvP damage rank prizes and the buy-more-times prompts in `MessageHelper`. Each of these needs to log to the server, open a window to show the result, and sometimes charge diamonds first. Without a shared place, every caller would repeat the `ServerManager.UserBehavior` call and the window names.

I'm putting this on `RewardHelper` because it already owns "giving to the current hero." Logging goes through `RewardFigureOut`. It formats each reward as Type:ID:Num, joins them with commas, and sends them with the reason under the `ChangeType` name. A single-reward overload wraps the list version. The display helpers only open the named windows through `MMUIManager`: CommonRewardPopup, CommonRewardTips and PetChestPopup. They pass the data in a hash, and the windows read it, so the window keys ("rewards", "reward", "chestType") have to match what those pages expect. That still needs a look.

`IsCostAvailable` reads `User.Me.CurHero`. If `Diamond` is strictly less than the cost, it shows the short message "钻石不足" and returns false without touching anything. Otherwise it subtracts the cost and tells `GameCountManager` through `CostDiamond` and `CheckDiamond`. It then saves the hero's common data, logs under the `ConsumeChangeType` name, and returns true. A cost exactly equal to the balance therefore passes and leaves zero. The `UsedItemType` argument only reaches the log text, while the check and deduction are always on diamonds. I should look at whether any caller passes a type other than diamonds and, if so, decide how that should behave. An empty reward list still logs the reason followed by a space and nothing else, which is acceptable.

The file also needs `System.Linq` for the Select and `FensaVel.UI` for the UI manager. A test should pin down four things:
- A hero one diamond short gets false, an unchanged balance and no log.
- A hero with exactly the cost gets true and a balance of zero.
- The logged text has the exact "reason Type:ID:Num,…" shape.
- The single-reward overload produces the same text as a one-item list.